The resource manager has nowhere to hold three kinds of data. One is the atlas that achievement character icons (256x256) are cut from. Another is the NGUI effect definitions read from the effect data files. The last is the per-display card picture placement (trimming) for each unit. Code that shows cards in different views needs a lookup by unit and display type. A unit with no placement entry should simply be shown untrimmed instead of failing.

Right now ResourceManager keeps only texture dictionaries, such as the description and achievement textures, with Get/Contains/Clear accessors. The achievement icon atlas, the loaded NGUI effect list and the card trimming tables have no shared home, so other code has nothing to load them into or read them from. I'll add three public fields next to the existing caches, each initialised so it is never null. The first is a TextureCombiner sized 256x256 with a 2048 limit for the achievement character icons. The second is a MIROVIA.NGUI.Effect.Asset.List for the effects. The third is a dictionary keyed by TrimmingCardType and then by unit id.

For reading trimmings I want one accessor rather than callers indexing the nested dictionary. GetCardTrimming does two TryGetValue calls and falls back to a fresh default DataCardTrimming. That covers both a missing display type and a missing unit, and it means "no entry" reads as untrimmed instead of throwing KeyNotFoundException. Returning null would push null checks onto every caller. I still need to check that a default DataCardTrimming really shows as untrimmed. The loaders for these tables and the callers also still need a look. A test should cover an existing entry, a missing unit under a known type, and an entirely unknown type, with the last two giving a default trimming.